Backup device objects in ZALRELIN.Device.Backup cannot be used where the rest of the app expects a regular device. They lack the device-node, expected-status, alias, icon and unknown-device information that other devices provide. Backups should expose these so they can be listed, shown and handled like any other device.

The backup class already holds a baseInfo object and exposes values such as OSVersionCode. The device contract it has to satisfy, probably widened elsewhere, now also asks for a device node, an expected interface status, an alias, small and large icons, and an unknown flag. A backup is not a USB device, so it has no node to wait on. For DeviceNode I return null and for ExpectInterfaceStatus I return DeviceNodeStatus.Unknown, rather than inventing a fake node. The display values Alias, SmallIcon, LargeIcon and IsUnknown already live on baseInfo, so I forward to it instead of copying them into new fields.

Callers that wait for a device node need a look, since they probably must check for null before waiting. Otherwise a backup could block them or throw. A test should pin down three things. DeviceNode is null for a backup. ExpectInterfaceStatus is Unknown. The alias, the icons and IsUnknown match the values on baseInfo.